The reporting handlers report the same failure under different error codes. A missing report template shows up as ReportTemplates_NotFoundById in one handler, ReportTemplateDoesNotExist in another, ResourceNotFound or GeneralFailure in others. Clients that switch on the code cannot count on a single value for "template not found", "schedule not found" or "headers and footers cannot be favorited". We want one consistent, descriptive code per failure across all reporting commands and queries, so API consumers can handle errors reliably.

The favorite-report handler builds its ApplicationRuleException codes from prefixed names. A missing template uses ReportTemplates_NotFoundById, a missing schedule uses ReportSchedules_NotFoundById, and a headers-and-footers template uses FavoriteReports_CannotAddHeaderFooterToFavorites. The other handlers, apart from the parameter set handler's ReportTemplates_NotFoundById, each picked their own names for the same situations. The parameter set, schedule, generate, get-by-id and restore handlers each use a different code for "template not found", and some of them fall back to a generic code. I'm moving everything onto a single set: ReportTemplateNotFound, ReportScheduleNotFound and CannotAddHeaderFooterToFavorites here. Siblings get codes like ReportParameterSetNotFound and the per-entity NameAlreadyExists variants. In this file only the enum member changes. The messages, the conditions (templateExists, scheduleExists, the PredefinedSpaceType.HeadersAndFooters check) and the exception type all stay as they are.

Renaming the codes, rather than adding aliases, means the ErrorCode enum has to end up with the unified members. Any old members that nothing uses any more can then go. Every reference needs a look: other handlers, mappings of codes to HTTP responses or localized text, and tests. The numeric values matter too. If clients depend on the integers, I need to decide whether renamed members keep the old values. Tests should check that adding a favorite for a missing template, a missing schedule, or a headers-and-footers template each throws ApplicationRuleException with the new code. They should also check that the message text is unchanged.